Cupcake blocks and walls are meant to react to special-piece blasts as well as to matches, but the Match3 test suite only checks the match case. Nothing confirms that a vertical firework's blast through a cupcake block costs it one hit per covered cell. Nothing confirms that a wall on a square's side survives a match next to it but breaks when a bomb's blast reaches it, while a wall outside the blast stays. Tests for these rules are wanted so a later refactor of the hit logic cannot quietly break them.

The existing theory, ABlockIsHitByMatchesBesideIt, builds a 5x5 board from row strings with a cupcake or smoothie block placed on it. It swaps (2,1) up to make a colour-1 match in row 2, then checks the block's remaining durability and that its cells fill once it reaches zero. Every case is a match. The summary already says a cupcake is hit once per cell beside a match, but the blast half of the rule is not covered, and walls are not tested here at all.

I'll extend the theory with a `how` string parameter, "match" or "blast", and rename it to ABlockIsHitByMatchesBesideItOrByBlasts. A separate blast test would repeat the board setup and block construction. For the blast case I change only the last row string, which looks like row y=0, from "34234" to "3V234", so a vertical firework sits at (1,0). I then DoubleTap(1,0) instead of swapping. The firework clears column 1, which runs through the cupcake's column-1 cells. Starting from 3 items, I expect 1 left, the same count as the matching row, which probably means it takes two hits from the two cupcake cells in that column. If the board rows or the cupcake's footprint run differently than I'm reading them, that expected count needs another look. I'm not adding a smoothie blast case, because the summary ties smoothie hits to matches beside it with the right glass colour.

For walls I'm writing a separate fact, AWallIsBrokenByABlastNotByAMatch, because the question is different: does a wall survive a match, and does it break on a blast. The board carries a bomb 'B' at (1,1) in its y=1 row, and the rows are otherwise the same, so the same Swap(2,1, Up) still makes the row-2 match. I put WallDown obstacles on cells (1,3) and (4,3). After the swap, the wall between (1,3) and (1,2) must still block, because the matched square (1,2) is right beside it. Then DoubleTap(1,1) sets off the bomb. After that, the wall at column 1 must no longer block, and the one at column 4 must still block. The far wall is a control. It shows the blast broke only the wall it reached, not every wall on the board. I'm assuming column 4 is outside the bomb's radius, and that should be checked against the bomb's actual reach. I query WallManager.Instance.IsWallBlockingBetween rather than looking at obstacle lists, because blocking movement is the behaviour that matters.

One subtlety is the order of actions. The bomb is tapped after the match has resolved and the board has refilled. The bomb has to still be at (1,1) at that point, and it is below the matched row, so a refill from above probably won't move it. Another is that the cupcake blast case also changes the row-0 contents, so I need to make sure the firework piece doesn't start an accidental match. The digits around it don't line up three in a row.

Only this test file changes. These tests pin down behaviour the game should already have, so if either one fails, it points either to a real gap in the hit logic or to a mistake in the tests.